The extension method that turns a CommonsLib.Point into an OxyPlot.DataPoint is named ConverttoOxyPlote. The name is misspelled, inconsistently cased, and reads poorly at call sites. It should get a clear, conventional name so plotting code is easier to read and find. Behaviour must stay exactly the same.

The extension on CommonsLib.Point converts the point's X and Y to double through Convert.ToDouble and returns an OxyPlot.DataPoint. Its name, ConverttoOxyPlote, has a typo and breaks the casing convention. The name also describes the library rather than the result. I'm renaming it to ToDataPoint. That matches the usual .NET "ToX" conversion idiom and the return type. I'm not adding a new method with a forwarding alias, because carrying both names would keep the bad one alive. The body stays untouched, so the conversion is unchanged.

Since this is a rename, every caller has to move with it. In this file that is the loop that skips NaN or infinite coordinates before adding to serie.Points. In the other control it is the call that adds to GetFirstSerie().Points after the deniedValues check. I still need to search the project for any remaining uses. A compile is enough to catch stragglers. Existing plotting tests should pass unchanged, and a small test could confirm that ToDataPoint keeps X and Y.